When a player retires from the arena, the payout for their win is credited silently and the game returns straight to the world map. Nothing tells them how much gold they earned. The retirement payout should appear on the reward cards before the map, as it does for other rewards. The test should check this.

Today the test retires from the arena by pressing right, confirm, right, confirm. It then waits for WorldMap to become the top menu and checks that ProgressArena's Status is 0 and that gold rose by 50. The game code probably grants the gold directly and pops back to the map without going through the unlock-card reward flow, so the player never sees the payout. Once the retirement path shows the reward cards, the menu after retiring is UnlockCardMenu, not the map. A test that waits only for WorldMap would hang or pass for the wrong reason. The game-side retirement code is the part that still needs changing. Its details need a look.

In the test I wait for either UnlockCardMenu or WorldMap and then assert that the top menu is UnlockCardMenu. Waiting on both means the assertion fails with a clear type mismatch rather than a timeout if the cards never appear. I keep the existing Status and gold checks, and I add a check that exactly one card has RewardType.Gold with amount 50. That ties the shown card to the credited sum. Then I press confirm, up to 5 times, until the map appears, wait for WorldMap, and call ToMap as before.